The level test for the shipwreck music and serpent growl checks audio state by reading AudioSource fields directly. That state should be visible through the play tool's "show" output, so tests and users can inspect it the same way. The serpent volume check also fails whenever the growl sits more than 150 units from the wheel.

Right now the test checks `music.isPlaying` after "hold 0.3" and "wait 3", and for the serpent it expects exactly `1f - distance / 150f`. Past 150 units that value goes negative. An AudioSource volume can't go below zero, so the assertion fails even though the game behaves correctly. Wrapping the expected value in `Mathf.Clamp01` matches what the source really reports. I'm keeping the precision at 1 decimal place.

The "show" command now prints one line per AudioSource that has a clip. Each line gives the path, the clip name, playing or stopped, the volume in invariant culture, and "muted" when the source is muted. That lets the music check go through the same text a user sees. I strip "\r" so the match works on every platform, and I pin the exact line "AudioManager/Music: audio shipwreck_theme playing, volume 1". That path probably depends on the scene's hierarchy, so I still need to check it.